The provider no longer compiles when built for a target outside .NET Core, such as .NET Framework. It should build cleanly for every framework it targets, with null/empty parameters still bound as zero-length, zero-pointer values.

In the two branches that bind a parameter with no data, the code sets Length to 0 and HanaDataType to the declared HanaDbType, then assigns a bare 0 to Value. Judging by the fix, Value is probably an IntPtr. Newer compilers on .NET Core treat IntPtr as a native integer, so the int literal converts implicitly. Older targets have no implicit int-to-IntPtr conversion, so the assignment fails to compile there. I'll use an explicit (IntPtr)0 cast. It means the same thing on every target, so the runtime value stays a null pointer.

The same problem probably affects HanaDataConvert. It passes 0 to SetHanaDataItemValue in places, and those calls need the same cast. That class also uses DateOnly and TimeOnly, which only exist on .NET Core, so those branches need to be wrapped in NETCOREAPP conditionals. A check should build the project for each target framework, and confirm that binding a null parameter still sends length 0 with a zero value pointer.